The PVP hunt minigame dialog shows how much of each resource the player owns, but wood (item 40001) is left out. Its count label and fill bar stay at their defaults even when the player has wood in inventory, while food and grain are filled in. Wood should show the same way the other resources do, both the displayed amount and how full its bar is.

In the dialog, the owned-resource refresh reads food from the inventory with Get_First_ItemCnt. It sets m_txtOwnedFood and m_slidFood, then uses a shared maxResource of 18000 for the grain item 40003. The dialog probably already has m_txtOwnedWood and m_slidWood wired to the wood_txt_current and wood_resource_slider objects, but nothing ever writes to them. The fix is to fill them in the same way: after maxResource is set, read the count for 40001, format it with TextHelper.Display, and set the slider to the count divided by maxResource. The float cast matters, because integer division would give 0. I am copying the neighbouring code rather than pulling out a general helper. This is one more resource, and it keeps the pattern easy to read.

The test needs real inventory state. I will seed 9000 of item 40001 with SetInfo before loading the form. I will also clear NkUserInventory in teardown so the seeded item does not leak into other tests. Then I assert that the wood label text equals TextHelper.Display(9000) and that the slider value is 0.5, since 9000 is half of 18000. Both checks go into the existing hunt test, before the card-flip flow.